After a failed home, the slot's home-failed warning stays up even when the user homes again. Stopping the stage with the Move/Stop toggle also does not count as a user stop the way the Stop button does. So a deliberate stop during homing can wrongly show the warning. A fresh Home should clear the warning, and a stop from either control should behave the same.

Today HomeBtnCommandExecute only sends MCM301CommandProvider.Home. Nothing resets ShowHomeFailedWarning, so a warning from an earlier failure lingers through the next attempt. StartRunCommandExecute toggles on stageStatus == StageStatus.Moving. In that branch it calls MCM301CommandProvider.Stop directly and skips StopCommandExecute. StopCommandExecute probably records that the stop was requested, so an interrupted home ends quietly rather than as a failure; that still needs a look. The fix is to clear the flag at the start of a Home and to make the toggle call StopCommandExecute. Copying the stop bookkeeping into the toggle would let the two paths drift apart.

The existing home-failure test is the natural place to extend. After the warning appears, executing Home should clear it at once. Then the test waits until the slot is Homing with status HomingOrMoving and stops via StartRunCommand. It waits for Idle with Homing false. Homed should stay false, and the warning should stay off. I should confirm that the toggle's Moving check actually matches the status the slot reports during homing. Otherwise the test will start a move instead of stopping.